With three, four or five balls on the level, a ball that stays within range of this object keeps adding 10 points to State.Score on every frame it remains there. The score then depends on how long the ball lingers, not on whether it passed. With three or four balls the ball is marked as passed but the mark is never consulted. With five balls it is not even marked. Each ball should score exactly once when it first comes within the 0.1 radius, whatever the ball count, so scores are fair and comparable between levels.

Each frame, the update code branches on sharik.Length. For three, four and five balls it computes the distance from this object to each ball into dist and adds 10 to State.Score whenever that distance is under 0.1. In the three- and four-ball branches it also sets the ball's sharikus.prosh to true, but the condition never reads prosh, so the flag does nothing. The five-ball branch neither reads nor writes prosh. A ball sitting inside the radius for many frames therefore adds 10 on each of them.

The cause is simply the missing guard. The branch just above, which ends by setting prosh on sharik[1], looks like the model for how a pass should be recorded. The smaller counts probably already guard on prosh, but I should confirm that while I'm in the file. The fix is to add "and not already passed" to every distance test in the three-, four- and five-ball branches. In the five-ball branch I also need to set prosh to true once the ball scores, or the new guard would never trip.

The repetition invites collapsing everything into one loop over sharik, which would also cover counts above five. I'm holding back from that here. The per-count branches differ in radius, and dist has to be sized for the ball count. A loop would change which counts score at all and would tangle with how dist is allocated. Both deserve their own look. The goal here is narrow: make scoring once per ball hold for three to five balls. I'll keep the existing style, including the non-short-circuit & the surrounding code uses. Both operands are plain bools with no side effects, so & behaves the same as && here. I'll also update the comments, which currently say prosh is set but not checked and that nothing is marked with five balls. After this change both statements are false. What remains true is that more than five balls are never scored and that dist must have at least as many entries as there are balls.

On edge cases, prosh now decides scoring for these counts, so I need to know where it gets reset. If a sharikus instance is reused across rounds or levels without clearing prosh, a ball could fail to score at all where it used to over-score. That reset path still needs a look. A ball that leaves the radius and comes back will now score only once. I think that matches the intended meaning of "passed". Two balls entering on the same frame each score independently, since each has its own flag.

Nothing else in this file has to move. I should check other places that read prosh, probably for counting passes or ending a round. With five balls that flag now becomes true where it never did before, and anything keyed on it will start reacting.

A test should place a ball inside the 0.1 radius, run several frames, and assert that State.Score rose by exactly 10. It should do that for three, four and five balls. It should also check that prosh is true on that ball afterward, and that a ball outside the radius adds nothing. For five balls, the test should confirm that each of the five balls can score once, which guards against an index slip in the repeated blocks.